Text settings and parameters that contain XML-special characters do not survive a save and reload. A description such as "Face & <pocket>" or a machine model like "Mill & 1" comes back with escape sequences such as "&amp;" in place of the characters. Each further save compounds the escaping, so saved files drift away from what the user typed. Every text field across the settings and parameter files should reload exactly as it was entered. Separately, the account and proxy passwords should be kept in the device's SecureStorage rather than written into the settings XML.

The settings reader walks the child nodes of the settings document and assigns each string field from `np.InnerXml`. That covers the name and company fields, `EMail`, `Password`, the file names, the `RecentFile` entries, and the proxy, FTP and Tmac strings. `InnerXml` returns the node's markup, not its value. The writer goes through `WriteElementString`, which escapes `&` and `<`, so a value written as "A & B" reads back as "A &amp; B". The next save escapes that again. The same pattern appears in `HarmonizerParams` (Description, Customer, the machine and tool makes), in `MachineParams` for `SpindleOption`, in `TxfFile`, in `CutType2`, and in the generic `ParseData.FromString` calls fed from `child.InnerXml`.

The fix is to read string fields with `InnerText`, which returns the unescaped value and is the natural inverse of `WriteElementString`. I'm leaving the numeric cases such as `DaqType`, `ProxyPort` and `TmacUpdatePeriod` on `InnerXml`. Numbers contain no escapable characters, so for them the two properties give the same result, and touching them adds churn for no benefit. The mapping-driven `ParseData.FromString` calls get `InnerText` for every type they handle. For numeric strings that changes nothing, and for text it fixes the problem. The alternative would be to decode entities by hand after reading, which duplicates what the XML library already does and is easy to get incomplete.

While touching this reader, I'm also moving `Password` and `ProxyPassword` out of the XML. On write, they go to `SecureStorage.Default.SetAsync` instead of `WriteElementString`. On read, after the node loop, each is taken from `SecureStorage.Default.GetAsync(...)`, falling back to the value parsed from the file with `??`. That fallback matters for older settings files that still carry a `Password` element: the parsed value is kept until storage has something. So the `Password` and `ProxyPassword` cases stay in the switch. The settings methods are synchronous, so I'm blocking with `.Wait()` and `.Result`. Whether that is acceptable on the thread these run on still needs a look. So does what `SetAsync` does when a password is null, since the constructor defaults may leave it unset. Any exception inside the read path lands in the existing `catch`, which would quietly abandon the rest of the load.

Reading the code that a full session file passes through on save and reload also turns up a few small problems. `MachineParams` never initialises `Model`, so it starts as null rather than "" and likely won't match after a round trip. Its `Equals` passes any object straight into `Compare` without first checking that the argument is a `MachineParams`. And the mode-fitting error function reads `M.Length` without guarding against `M` being null. I'll initialise `Model` to "", return false early from `Equals` for other types, and null-check `M` before the single-mode branch.

Beyond what I'm editing, I should search for any remaining `InnerXml` reads of free-text fields in the other parameter classes. The serialisation uses one pattern everywhere, and a missed field would reproduce the bug in just one place.

The test should save a session with values containing both `&` and `<`: a `HarmonizerParams.Description` of "Face & <pocket>" and a machine `Model` of "Mill & " plus the index. It should load that file, save it again, and assert the two files are byte-identical, which catches compounding escapes. It should also assert that the loaded description, model and a fractional `MaxDepthOfCut` such as 0.0025 equal the values originally set, so that a symmetric escaping bug can't pass the file comparison alone.